When integrations are loaded, a message type or endpoint sometimes appears more than once in the same parent object's MessageTypes or EndPoints collection. Each object should appear only once per parent, so the results are correct and nothing downstream shows duplicates.

Right now, while processing each result set, the code looks up the parent `tc` and adds `mt` to `tc.MessageTypes`, or `ep` to `tc.EndPoints`, with no check. The `??= []` sets up the list when it is null. The same instance probably reaches the loop more than once, for example when the query joins rows for the same parent and the mapping step hands back an object that is already cached. Each pass then adds it again. I want to add to the list only when that exact instance is not already there.

I'm checking with `ReferenceEquals` rather than comparing by ID or a value. The duplicates here come from the same object being handed back again, and I don't want this to rely on how these types define equality. The drawback is that two separate objects describing the same record would both still be added. The linear `Any` scan costs little on lists this short. Nothing else needs to change. A test should load a parent that has several child rows and confirm that each message type and endpoint appears exactly once. It should also confirm that distinct children are all still kept.